When a slot has a mystery symbol that the reels display as a different symbol, joining the server's column to the reel strip can fail to find the matching run. The reels then show the wrong neighbour. The join should find its run whether or not a mystery swap applies, and a test should cover this.

The matching loops walk currentReelStripArr looking for the pattern held in reelStripsSymbolInfoList. They compare each strip entry against the entry's id, which is the mapped id after any mystery swap. The strip holds unmapped ids. So once a mystery symbol is mapped to another symbol, the comparison no longer agrees with the strip, and the run is not found. Both places that make the comparison need the same fix: the forward scan, and the wrap-around scan that runs up to patternLastIndexBeforeRandomIndex. Each should compare against originID instead. I could remap the strip itself, but that would change what the strip means everywhere else it is used. Comparing against originID keeps the strip as it is.

In the test, I register a mystery symbol with helper.AddMysterySymbol(16, 7) before the loops. The existing loops already cover runs of 3 to 5 at every start position, including overlapping runs and runs that wrap past the end. With the mystery symbol registered, they now also check that the neighbour under the window is still the strip's own neighbour. The test's header comment needs a line saying it covers mystery symbols too.